Loading element data and the default feed-source table has three problems. When the element table holds rows with nElementNumber of zero or less, the element array comes out longer than the rows copied into it, so its last slots stay empty and later calculations can fail on them. An element whose HPElement field is empty makes loading throw instead of treating it as not high-pressure. In the built-in feed-source rows, the first two numeric values are swapped for several water types, and the high-pH rows carry a wrong second value. All three should be correct.

The element loader fetches the table with dal.GetElements(category), sets nElementNumber as the primary key, and filters with Select("nElementNumber > 0"). It then sizes ArrayCalculation.elementInfo from Elements.Rows.Count but fills it by walking only the filtered array. Any row whose number is zero or less, probably a placeholder, is counted but never copied. The array's tail is left as null entries, and whatever iterates elementInfo up to TotalElements will hit them. TotalElements must match what is actually filled, so I size it from the filtered array's length.

I could instead keep the full count and drop the filter, but the filter is deliberate: those rows are not real elements. Sizing from the filtered result keeps the two in step, and the loop counter i can never run past the end. TotalElements also appears to be read elsewhere, probably as the element count. A smaller value there is the correct one, but those readers still need a look to confirm none assumed it equals the raw row count.

The HPElement line checks dr["HPElement"] != null before converting. A DataRow indexer never gives null for an empty cell. It gives DBNull.Value, so that test is always true and Convert.ToInt32 gets DBNull and throws. The comment says only a stored value of exactly 1 means high-pressure and anything else means false. An empty cell should fall into "anything else". Comparing against DBNull.Value lets the short-circuit stop before the conversion. I leave the other fields alone because they go through Utilities.GetValue, which probably handles DBNull itself. Nothing here confirms that, though.

The feed-source defaults form a fixed table rebuilt after FeedSource.Rows.Clear(). For groundwater, surface brackish water with UF/MF, conventional surface brackish water, and beach-well seawater, the first two numeric values are in the wrong order. In each case the larger one sits first, and it belongs second. I swap them for those four rows only. RO permeate and the UF/MF surface seawater rows already hold equal values, so order does not matter there. The remaining rows, whose pairs are also equal, stay untouched. For the three High pH RO rows, the second value is not meaningful and should be 0, while the first value stays as it is. Several other columns in those rows are already null. I keep the existing mix of float and integer literals, because the table is typed by its column definitions and the rows after these already use plain integers.

The primary key on ID is reapplied after the rows are rebuilt so that Rows.Find works. That does not change, and the IDs stay 1 through 13 in the same order, so lookups by ID still land on the same water types.

Tests should pin all three things. An element table containing a row with nElementNumber 0 should yield a TotalElements equal to the count of positive-numbered rows, with no null entries in elementInfo. A row with an empty HPElement should load as false without throwing. Values 1 and 2 should give true and false. For the feed source, a test should fetch IDs 2 through 5 and 11 through 13 by Find and check the corrected first two values. It should also check that rows such as ID 1 and ID 6 are unchanged.